The scanner integrations refer to barcode symbologies by names that differ from file to file. The same code is written Ean13 in one place and EAN13 in another, and the unknown case is Unknown in one and Undefined in another. The project is moving to one naming scheme for symbologies, and this service's enable/disable switch has to follow it or it will no longer build. After the update, this device must enable and disable exactly the same set of symbologies as it does today. Postal, GS1 DataBar and Tri-Optic codes must land on the right names.

In this service, a switch over each `sym` decides what `symConfig.SetEnabled` is given. Fourteen symbologies are turned on: Aztec, Codabar, Code 11, Code 128, Code 39, Code 93, Data Matrix, Codablock F, EAN-13, EAN-8, GS1-128, QR, UPC-A and UPC-E. A long list of others is turned off, among them the composites CCA and CCB, the PDF417 and MicroPDF variants, the postal codes, the RSS/DataBar family and Toggle 203. The switch has no default branch, so any value not listed is left however the config already had it.

The symbology enum is being renamed to upper snake case: `AZTEC`, `CODE_128`, `EAN_13`, `UNKNOWN` and so on. The related mapping utilities move to the same names. None of the PascalCase labels here will resolve any more, so I need to replace every case label while keeping each one in its current group. Most are simple respellings, such as `Code11` to `CODE_11`, `CodablockF` to `CODABLOCK_F`, `QR` to `QR_CODE` and `Micropdf417` to `MICRO_PDF`. `CCA`, `CCB` and `RMQR` stay as they are.

Some renames change meaning, and those need care. The postal codes move under a `POSTAL_` prefix: `IntelligentMail` becomes `POSTAL_USPS_IMB`, `Planet` becomes `POSTAL_USPS_PLANET`, `Postnet` becomes `POSTAL_USPS_POSTNET` and `RoyalMail4State` becomes `POSTAL_UK`. The old RSS names move to GS1 DataBar names: `RSS` becomes `GS1_DATABAR`, `RSSExpanded` becomes `GS1_DATABAR_EXPANDED` and `RSSLimited` becomes `GS1_DATABAR_LIMITED`. The three `RSS_CONVERTED_*` values keep their RSS prefix. `TriOptic35` becomes `TRIOPTIC39`. The old spelling looks odd, but Tri-Optic is a Code 39 variant and the other utilities already use `TRIOPTIC39`, so I will use that.

There is one case of duplication. The disabled group currently has both `ExpandedRSS` and `RSSExpanded`, and both probably mean the same thing. The new set seems to have only `GS1_DATABAR_EXPANDED`. If I listed it twice, C# would reject the duplicate case label, so I keep one entry. That entry is still in the disabled group, so behaviour does not change. I could have added a translation layer to keep the old names here, but that would undo the point of having one vocabulary, so I am renaming in place.

A few things still need a look. I have to confirm that this vendor's `SetEnabled` accepts the enum the loop iterates over, and that the renamed values are what that SDK expects. The enum now has members this switch never listed, such as `POSTAL_CHINA`, `DOTCODE` and `STANDARD_2_OF_5`. Because there is no default branch they stay untouched, and I am keeping it that way. The other scanner utilities and any other code that compares against `Unknown` or `Undefined` must also move to `UNKNOWN` in the same change.

A test should go through every symbology and record what `SetEnabled` receives. It should check that exactly the fourteen listed here get true and that each name in the disabled group gets false. It should check that the DataBar-expanded value is set once, to false. It should also check that values outside both groups are never passed to `SetEnabled`. Together these would catch a case label that ends up in the wrong group during the rename.